When the loading screen leads into World Grand Prix, the game mode is set, but the chosen opponent is not passed to the race. The race then has no idea which World Grand Prix entry was picked. The selected enemy character index should reach the game state so the right opponent is used.

Today the World Grand Prix branch in NowLoadingScene does one thing. When nextSceneInfo reports NextScene_WorldGrandPrix, it sets GameStruct.Instance.mode to WORLD_GRAND_PRIX. Nothing copies GlobalDataManager's iEnemyCharIdx onto GameStruct, so GameStruct.Instance.woldIndex keeps whatever value it had before. The right place for the copy is that same branch, because the mode is already written there. That keeps the hand-off in the loading step, and the race scene can go on reading GameStruct as it probably does now. The field name woldIndex is unclear, but it is the field to set.

For the test, I extend the existing screens test. I destroy the current GameStruct instance and step the engine so the assertions run against a fresh state. Then I carry NextScene_WorldGrandPrix and set iEnemyCharIdx to 29000001. I build NowLoadingScene with its slider and tip textures and step again. The test should confirm that the mode is WORLD_GRAND_PRIX, that woldIndex equals 29000001, and that no errors were logged.